Clicking the support, download or other web links in the DDS view, and in the other device views of RaceDirector, does nothing: no browser opens, and the failure is swallowed. These links should open the target page in the user's default browser, since users rely on them to reach help and downloads.

Each link handler in the DDS view builds a ProcessStartInfo with only FileName set to a URL, then calls myProcess.Start() inside a try/catch. On modern .NET, UseShellExecute defaults to false. That means Start tries to launch the URL string as an executable and throws, and the catch block hides it. The fix is to set UseShellExecute = true, so the OS shell resolves the URL through the default browser. Process.Start(url) alone would hit the same default, so the explicit flag is the cleanest option and keeps the existing shape of each handler.

The same pattern appears in the P963, MPX, Buttonbox, W15, GTSL_Pro, MLD and handbrake views, so they all need the identical change. Any remaining ProcessStartInfo sites still need a check. A test should confirm that the StartInfo for each link has UseShellExecute true with the expected URL, or manually that each link opens the browser.